Outlook has no menu that reaches the xTuple add-in's functions. The handlers for settings, about, activation and the two sync directions probably exist, but nothing in the Outlook menu bar calls them. Users need an "xTuple" menu in the active explorer's menu bar with entries for "xTuple Settings", "About", "Activate", "Sync xTuple --> Outlook" and "Sync Outlook --> xTuple", so they can open settings and run a sync by hand.

ThisAddIn has fields cbMenuBar, cbMenu and cbMenuItem1 through cbMenuItem5, an sTag value, and handlers MenuItem1_Click to MenuItem5_Click. As far as I know nothing builds a popup that joins them. ShowCommandBars is an empty stub. I will write a private AddMenuBar. It takes ActiveMenuBar from Application.ActiveExplorer.CommandBars, adds a temporary msoControlPopup captioned "xTuple" and tagged with sTag, then adds the five buttons and wires each Click to its handler. The display order is Settings, About, Activate, then the two syncs, so item 4 sits before item 3. Each button is created the same way: temporary control, then a caption. A small AddMenuItem helper does that work so the five calls stay short. I am adding no icon. A getImage callback needs COM support the add-in lacks, and I will say so in the doc comment.

Everything sits in a Try that shows ex.Message in a MessageBox. That is the pattern used elsewhere in this class. It also covers ActiveExplorer being Nothing at startup. Using temporary controls with a tag means the menu does not persist between sessions, and the tag lets cleanup find it. The caller in Startup, and any removal by tag on shutdown, still needs a look. I can't unit test this well. A manual check should confirm that the menu appears once, that each item runs the right handler, and that no duplicate menu shows up after Outlook restarts.